Every test that puts files on the main form's list has to build a full drag-and-drop event by hand. This is long, easy to get subtly wrong and repeated across tests. A new suite of toolbar and key tests needs to load files the same way. Tests should be able to drop one or several paths onto the list in a single short, readable call.

The test module already has a Raise helper. It invokes a protected On-method on a control through reflection. Each list test calls it on frmMain's ListView1 with "OnDragDrop" and a DragEventArgs wrapping a DataObject in FileDrop format. The keystate and coordinates are zero, the allowed effect is Copy and the effect is None. That construction appears verbatim in several places. The upcoming toolbar tests need it again, inside a Listed helper that copies a file, sets its write time and then drops it onto the list. I add a small helper next to Raise that takes the form and a ParamArray of paths, so one file or an array both pass directly.

I keep it a thin wrapper over Raise, not a separate event path. The drop then exercises the form's real OnDragDrop exactly as before. The existing list tests switch to the helper with unchanged meaning. Tests should show that a single dropped file and several dropped files still appear in the list in the order given.